Dragging and editing fields in the viewer misbehaves. A corner drag on a band selection can move fields instead of resizing them. A kept aspect ratio carries over to the next field. Removed fields stay selected. Pasting one copy twice does not give two separate copies. Drawing also leaks graphics handles. Each command should act only on the fields the viewer actually holds.

In the tracker's mouse-up path, whenever IsMultiSelection() is true, the code calls TranslateRectList with the whole drag delta on m_arrRectList, whatever grip was pressed. A corner drag on a selection made with a band is therefore treated as a move, so the fields shift instead of resizing. I want the translation only when the press landed on the middle, so I add a check that nHandle equals hitMiddle. A resize then reaches the viewer with its rectangles intact. Separately, Update, Repaint and ClearTrackerDisplay each call CreateGraphics and never dispose the result, so I wrap those calls in using blocks. The ruler bitmap code and its brush need the same treatment.

The viewer also needs fixes. KeepAspect has to be set to the field's own value, not only switched on. Track must run once per press. The single-rect case should take its object from the tag list. Remove should reset the tracker, and paste should refresh the copy buffer with clones. The test should check that B's corner drag changes only its height, that a band-selected B still resizes, that nothing stays selected after a remove, and that two pastes give offsets of 10 and 20.